The check that the launcher's host and client buttons are both interactable after a failure is written in more than one test class. NetworkTests has its own private helper, and one GameTests test spells out the same condition inline. I want a single shared check so these tests cannot drift apart.

NetworkTests has a private static ButtonsUsable(Game). It returns true when launcher.hostButton.interactable and launcher.clientButton.interactable are both set. The failed-connect test and the failed-host test use it. In GameTests, the test that runs "client" with no IP checks the same two flags inline, only in the reverse order. That is the same condition written twice. If the launcher gains another button, or the rule for "usable" changes, one copy could be updated and the other missed.

NetworkTests already calls static helpers on GameTests, such as GameTests.Listen. So I'll move the helper to GameTests as an internal static method, next to Listen and Host. I'll delete the private copy in NetworkTests and call GameTests.ButtonsUsable from its two tests. The inline check in GameTests becomes a call to the helper as well. The helper's logic is a plain AND, so the order of the operands doesn't change the result. The assertions stay as they are, and the existing tests cover this change.